Several loaders and UI scripts use cryptic local variable names such as `bs`, `lq`, `ll`, `rop`, `ropb` and `bindata`. This makes the code hard to read and review. Rename them to descriptive names without changing any behaviour, so future maintenance is easier.

In the packs loader, the `PackInfoList` that `JsonUtility.FromJson` returns from the pack JSON text asset is held in a local called `bs`. That name says nothing about what it holds. The variable is used in the null/empty guard, which logs an error and returns early so the getters retry later, and in the assignment to `sPacks`. I want to rename it to `packsList` at all five occurrences. The guard condition, the log text and the assignment stay exactly as they are. I'm not changing the surrounding structure or the `asset` local, since that name is already clear.

The same cleanup covers the other scripts: `lq` becomes `levelRow`, `ll` becomes `grid`, `rop`/`ropb` become `layerRect`/`layerBeforeRect`, and `bindata` becomes `asset`. These are purely local renames, so nothing outside each method is affected. No new test is needed. The code should compile, and pack loading should behave identically, including the early return on unparseable JSON.